The player-data code that handles stage clears, chapter unlocks, the cloud merge of stage lock indexes and loading saved solutions uses local names that are misleading or say nothing. Examples are a flag called "cleared" that really means "cleared for the first time", a "prime" index that also holds main-chapter indexes, and throwaway names like `pC`, `d`, `a` and `b`. That makes the clear and unlock logic easy to misread when changing drop, unlock or achievement rules. Please make these names describe what they hold, and tidy the leftovers nearby. Save data, events and achievements must behave exactly as they do now.

`ClearStage` computes `isCleared = !IsStageClear(chapterName, stageIndex)`, so the flag is true only when the stage was not yet recorded as cleared. That means it marks the first clear, not a clear in general. It passes this flag to `GamePlayEvents.StageCleared` and uses it to gate the drop and unlock branch. The doc comment already spells this out with "isCleared is true only on the first clear". I'll rename the flag to `isFirstClear` and update the comment to match. Then the name itself says why drops and unlocks happen once while achievements and the save run every time.

In the same method, `primeChapterIndex` takes the position in `MainChapterNameList` when the selected chapter is a main chapter, and the position among `PrimeChapterNameDic` values otherwise. It feeds both `PrimeCleared` and `HandleAchievement`. Calling it "prime" hides the main-chapter case, so `chapterIndex` fits better. `totalPrimeStage` holds the result of `ClearedPrimeChaptersCount()`, which is a count of chapters, not stages, so I'll call it `clearedPrimeChapters`. The local `stageName` is assigned and then never read, so I'll drop it. I'm leaving the stage lookup and its comment alone: `FindIndex` can still return -1, and that stays outside this rename.

The remaining names are mostly single letters or misspellings. In the chapter init loop and in `UnlockAllChapterAndStage`, `pC` is the prime chapter that belongs to a main chapter. In the unlock path that variable is `primToChapter`. I'll use `primeChapterData` in all three places so it pairs with the existing `mainChapterData`. The three sites are in different methods or blocks. Still, I need to check that the method with the nested unlock block has no outer local of the same name, because C# rejects a local that shadows another local. In the solutions load, `d` becomes `solution`. In `UnlockStage`, `currentStage` is really the chapter's current lock index, so it becomes `currentLockIndex`. In the cloud merge, `a` and `b` are the local lock index and the cloud value, which falls back to the local one when the key is missing. Calling them `localIndex` and `cloudIndex` makes the `Mathf.Max` read as "keep the further progress".

`LoadData` copies `defaultVal` into `ret` only so it can return it on the null path. Returning `defaultVal` directly is equivalent and removes a variable that suggests some later mutation that never happens. The non-null path already hands `defaultVal` to `LoadDataFromRaw`, so nothing changes there.

I considered going further, for example splitting `ClearStage` or wrapping the index computation in a helper. But the goal is readability without any change in behaviour. Pure renames are easy to review and can't shift the save format, the event arguments or the achievement inputs. Everything renamed here is a method-local variable or parameter-free local, so no other caller has to change. I'll still search for the old names in comments around this class.

For tests, I want to pin down behaviour that must stay identical. The first clear of a stage should fire `StageCleared` with true and set the clear flag. A repeat clear should fire it with false, skip drops and unlocks, and still run achievements and the save. The chapter index passed to `PrimeCleared` and `HandleAchievement` should match for both main and prime chapters. `LoadData` should return the given default when no string is stored. The lock-index merge should take the maximum of local and cloud values, and keep the local value when the cloud data lacks a key. `UnlockStage` should never lower an existing lock index.